Local variables in the StorageUnit getters use a leading underscore (_value), and the stats loader does the same (_type, _sort). That prefix is how fields such as _variables and _persistent are marked. Rename these locals to plain names so locals and fields read differently, with no change in behaviour.

Right now GetInt, GetFloat and GetBool each declare a local called _value. They seed it with a default, pass it to the matching TryParse on _variables[pID], and return it. Each one first returns 0 or false when Has(pID) fails. The underscore prefix matches the class fields _variables and _persistent, so a reader has to look twice to see that _value is only a local. The loader loop in fgStats has the same problem with _type and _sort, even though its float local is already called value.

The fix is a pure rename to value, type and sort. It keeps the out-parameter pattern and changes no parsing or fallback logic. I am not refactoring to inline out var declarations, because that would mix a style change into a naming cleanup. The parse-failure comment still applies as written. Nothing outside these methods refers to the locals, so no callers change. No new test is needed, since existing tests for default and unparsable values should pass unchanged.